The round director reads poorly and is fragile. It compares game phase, team, player and transition states against bare numbers, passes raw integers for text alignment, sound range, monster type and team, and works out the map width by hand-multiplying 10 and 200. Anyone reading it has to know what "team 1", "type 6" or "transState 2" mean. If one of those values changes elsewhere, this file silently drifts out of step. Every one of these literals should be expressed through the project's existing named values, with behaviour left exactly as it is now.

The director drives the round loop: it resets to the intro phase, draws the centred banner text for each phase, teleports live friendly characters to mid-map when a round starts, counts monsters and living players, spawns monsters from a pool, and hands off to the game-state manager once the player dies. All of this is written with literals. Reset sets `phase = 0` even though `PHASE_INTRO` exists in the same class. Every `Text.DrawText` call ends in a bare `1` for alignment. Teams are `0` and `1`. Monster types are `1`, `6`, `7`, `8`, and `0` for the player. The map width is `xUnits * 10 * 200`. The death hand-off waits on `transState == 2`, and player joining tests `playerState[i] > 0`.

The comments already say what these numbers mean. The dead phase mentions `TRANS_STATE_NONE`, the join loop says "any state other than PLAYER_STATE_OUT", and the spawn comments talk about "types 1, 6 and 7". The code and the comments disagree in form, and the literals are the source of that drift. I want the code to say what the comments say.

I am reusing constants the project already defines, such as `Characters.FRIENDLY_TEAM`/`ENEMY_TEAM`, `MonsterCatalog` entries, `Map.CELLS_PER_UNIT` and `CELL_WIDTH`, `Text.ALIGN_CENTER`, `Sound.RANGE_FAR`, and the `GameStateMgr` state constants. I am not adding private constants or an enum local to this file. Local copies would just duplicate the values and could drift again, which is the problem I am trying to remove. I am also rewriting the spawn comments to use the monster names, so the comments track the code instead of restating numbers.

The main risk is that a named constant turns out not to equal the literal it replaces. That would change behaviour quietly. I still need to check each value:
- `PHASE_INTRO` must be 0 and `ALIGN_CENTER` must be 1.
- `RANGE_FAR` must match the `1` passed to `Play3DVox`.
- `FRIENDLY_TEAM` and `ENEMY_TEAM` must be 0 and 1.
- `GUARD`, `GUARD_2`, `GUARD_3` and `GUARD_4` must be 1, 6, 7 and 8, and `ARROWHEAD` must be 0.
- `CELLS_PER_UNIT * CELL_WIDTH` must equal 2000.
- `TRANS_STATE_NONE` must be 2 and `PLAYER_STATE_OUT` must be 0.

The join check matters most here. It is an ordering comparison (`>`), not an equality, so it only keeps its meaning if `PLAYER_STATE_OUT` is also the lowest state value. I also have to read argument positions carefully. In `AddCharacter` the trailing `1` is the team and the `-1` before it is something else, so only the last one becomes `ENEMY_TEAM`. In `Init`, the first `0` is the character type and the last `0` is the team. The middle arguments (`Rand.GetRandomInt(0, 2)` and `i`) stay untouched.

Beyond the literal swaps, the random-spawn bounds keep their 400-unit margin. The `round % 2 == 1` override, the `round > 3` and `round > 1` thresholds, the frame timings, and the shake offsets all stay as numbers. They are tuning values rather than identifiers, and naming them is a separate decision. I also reword the intro comment from "team-0" to "friendly" so it matches.

Because this is meant to be purely cosmetic, the useful test pins down equivalence rather than new behaviour. A small test could assert the values of each referenced constant, including that the map width product is 2000 and that `PLAYER_STATE_OUT` is the minimum player state. Beyond that, a play-through should still show the following:
- players spawn centred and in fly state;
- only the guard types appear, with `GUARD_4` mixed into odd rounds;
- banners stay centred;
- the death screen transitions out once after three seconds.